A default (parameterless) constructor generated for a class breaks when that class's base class is another class declared in the same module. The emitted call to the base constructor is built by asking the base type's runtime type for its constructor. A type still under construction cannot answer that. Classes that derive from other user-declared classes should get a working default constructor that chains to the base's parameterless instance constructor.

Today the emitting code loads `this` and emits a `Call` to whatever `J2qWb4f34A.Owner.GetSystemType().GetConstructor(...)` returns for an instance constructor with no parameters. For a base type that comes from a loaded assembly, that works. The related work now lets a class name a declared base class: `GetInterfaces` picks the first base when it is not an interface, and `ReportSink` falls back to object and makes a default constructor when none is declared. So the owner can now be a type defined in this module, whose system type is probably still a builder. Reflection queries on a builder fail there or don't give what I need.

I'll add a helper, `GetBaseConstructor`. If the owner's definition is an `Emit.Generated.ProxyTypeBase`, it walks that definition's members. It returns the `Qt04VdaBpyx` of the first `BindingOptions` that is not static and has empty parameters. Otherwise it keeps the old reflection lookup. I'm not asking the builder, because a builder type can't list its constructors before creation. This relies on the base's constructors being defined before the derived one emits its body, which `CanEmitMembers` ordering probably ensures but still needs a check. If no matching member exists the helper returns null, and emitting a call to null will fail. A test should declare a base class and a derived class without constructors in one module and check that instantiating the derived class runs the base constructor. It should also cover a base that only has a parameterised constructor.